The time-span and grid-scaling helpers are cluttered with casts that add nothing: doubles cast to double, longs cast to double right before they meet a double, and a float pushed through double just to reach DoubleExplicit. SpanInfo also copies its result through a temporary for no reason. The noise makes the arithmetic harder to read, hides which conversions actually matter, and probably draws redundant-cast warnings. I want these spots tidied so the intent is obvious, with every computed value, tick count, rescale factor and rounding result staying exactly as it is now.

The explicit casts here look redundant. In the tick conversion, dblRet is multiplied by TimeSpan.TicksPerDay, TicksPerHour and so on, each cast to double first. The compiler already promotes the long operand to double when the other side is double, so dropping the cast yields the same product and the same truncating (long) cast. The comment about a fraction of a tick being dropped still holds. The rescale line, (din * (double)es.Ticks) / esin.Ticks, is the same case, but only if din is a double. I need to confirm its type before touching it. If it were integral, removing the cast would turn the multiply and divide into long arithmetic and change the result.

The grid loop builds a DoubleExplicit from cUnitsPerGrid through (DoubleExplicit)(double). DoubleExplicit has an implicit conversion from float, which I am also simplifying so it passes f straight to the constructor. That should let a plain assignment work. I still need to check cUnitsPerGrid's type and which implicit operator the compiler picks, so the value reaching the constructor is the same double as before. If it is a float, both routes widen float to double, so Round(2, true) and the later (float) cast see identical input.

In SpanInfo, the local dsp only copies d into the out parameter dSpan. Assigning d directly is equivalent, and the loop that picks esc and scales d stays as it is.

None of this should change behaviour, so tests should pin current outputs rather than new ones. I would cover the span-to-TimeSpan conversion for each EScale value, including a fractional input where truncation drops part of a tick. I would also check SpanInfo's returned scale and dSpan for spans at different magnitudes, the rescale factor for a known pair such as per-minute to per-hour, and the rounded units-per-grid value in the grid loop.